AccountAdapterLifecycle creates a linked CancellationTokenSource and never disposes it when the adapter closes. Each adapter that is opened and closed leaves that registration on the caller's cancellation token. After close, the lifecycle should release the source while its Cancellation token stays readable.

The constructor links `_stop` to the caller's `cancellation` token. The close path swaps `_closed` to 1 so it runs once, then cancels `_stop` and disposes `_resource`. It never disposes `_stop`, so the linked registration on the parent token probably stays alive as long as that token does. The obvious fix is to call `_stop.Dispose()` right after `Cancel()`. The once-only guard already means a second close cannot dispose it twice.

There is a catch. `Cancellation` is currently an expression-bodied property that reads `_stop.Token`, and reading `Token` from a disposed source throws ObjectDisposedException. Anyone who asks for the token after close would then get an exception instead of a cancelled token. So I'll read the token once in the constructor and keep it in a get-only auto-property. A token taken before disposal stays usable and still reports cancellation. A test should close the lifecycle, then read `Cancellation` and check that no exception is thrown and `IsCancellationRequested` is true. It should also check that closing twice is harmless.